The generated message classes in the IndexingMsg namespace do not build against the XmlManagedMsg library as it is now. They look up field kinds and attribute kinds through enum member names that the library no longer uses, such as the escaped lowercase primitive kinds for enums, messages, strings and int32, and attribute kinds ending in "Attribute". A few types that these messages name are also missing. The messages should compile again, and still describe the same fields, ids, defaults and attributes, so that XML and proto serialization of these requests keeps working unchanged.

Each message class here overrides the same set of lookups. One returns an Fdef for a field id, one lists every field through getAllFields, one returns the per-field attribute for a given AttributeEnum value, and getClassAttribute returns the class-level ProtoContract, ProtoClass, Serializable and XmlRoot attributes. At present the field definitions pass XmlManagedMsg.PrimitiveType.@enum, @msg, @str and @int32. The attribute switches match on AttributeEnum members such as XmlAttributeAttribute, XmlElementAttribute, ProtoMemberAttribute, DefaultValueAttribute, ListAttribute, ProtoContractAttribute, ProtoClassAttribute and SerializableAttribute.

Those names are why the build fails. The library now spells the primitive kinds ENUM, MESSAGE, STRING and INT32, and the attribute kinds without the trailing "Attribute": XmlAttribute, XmlElement, ProtoMember, DefaultValue, List, ProtoContract, ProtoClass and Serializable. I will rename every reference in all three messages: SetDataSourceInfoReq, RPIdxReconstructionStatusReq and SetOffice365MailboxIdxStats. I will keep the bodies of each case as they are, so the same concrete attribute objects come back with the same arguments. That covers the ProtoMember ids, the ProtoClass ids 819702985, 814583433 and 821376578, the explicit "stats" element name, and the "IndexingMsg.MailboxStats" list element type.

I could add compatibility aliases to the library's enums so that the old spellings keep resolving. That would leave two names for every kind and hide which one is meant. These classes are the consumers, so fixing the call sites is the narrower change. Two kinds of reference keep their current spelling: the @uint64 primitive kind and AttributeEnum.XmlRootAttribute. I am assuming the library still names them that way, but that still needs a check against XmlManagedMsg before I rely on it.

Some of the metadata must stay consistent with the property declarations. The DefaultValue case for "type" returns IdxDataSourceType.ARCHIVE. Its comment says this must match the property's DefaultValue and the field initializer, so that enum needs an ARCHIVE member. The "stats" field carries the list flag, set to true, and its element name and List type must match the property. In RPIdxReconstructionStatusReq, recoveryPointId is declared INT32 on purpose, even though SetDataSourceInfoReq declares the same id as uint64. I keep that difference and the comment that explains it. The status and type fields keep their final flag set to true, and no field id or switch bucket changes.

The namespace also needs the types that these messages refer to. IdxDataSourceType is an enum with ARCHIVE. MailboxStats is the list element class, derived from ProcessingInfoBase. RPIdxReconstructionStatus is the enum for the status field. I will add them as small separate files. The status enum can start empty, since nothing here names one of its members. Other generated message files probably use the old enum spellings too, and I should search the project for them.

A test should build each of the three messages and check getAllFields against the expected names, kinds, ids and flags. Examples are "type" as ENUM, "bkpSetEntity" and "stats" as MESSAGE, "rpSearchKey" as STRING, and "recoveryPointId" as INT32 in RPIdxReconstructionStatusReq. It should call the field-attribute lookup with each new AttributeEnum value. For instance, DefaultValue on 3575610 should give ARCHIVE, DefaultValue on 9146742 should give 0, and List on 9094303 should give "IndexingMsg.MailboxStats". It should also check that getClassAttribute returns the right ProtoClass id for each class. A round trip through XML serialization of a populated instance would confirm the output has not changed.